Saving the output has two problems. If writing the file fails, for example because access is denied or the file is locked, the exception escapes. The log still claims the output was saved. Closing the save dialog also always re-enables starting a run, even when a test run is still in progress. Saving should report a failed write in the log and leave the run state as it was.

Today SaveOutput sets _viewModel.CanStart to false, shows the dialog, and appends "Output saved to …" to OutputMessages. It then calls File.WriteAllLines, and the finally sets CanStart back to true unconditionally. That unconditional reset is the bug. If a run is active, CanStart is already false, and saving mid-run re-enables Start. I'll capture CanStart before clearing it and restore true only if it was true. A run that finishes while the dialog is open re-enables it on its own, so skipping the reset costs nothing. The run code in the other file is also changing to take its cancellation token once up front.

For the write, I'll catch only IOException and UnauthorizedAccessException, since those are the expected filesystem failures. I won't use a blanket catch. The note is already the last entry, because it is added before writing so that it lands in the file. On failure I'll replace that last entry with "Output not saved to …" plus the exception message, rather than adding a second line. Tests should cover three things. A failed write leaves that error as the last message and does not throw. Saving during a run leaves CanStart false. Saving while idle restores it to true.